Two modal windows in dPanel.UI are never disposed after they close. These are the progress dialog shown while a historic logger query runs and the trigger capture editor. Because forms shown with ShowDialog are not disposed automatically, every query or capture edit leaves window handles and resources behind until finalization. Each window should be released as soon as the user is done with it, while the query results and config updates keep working as they do today.

QueryHistory creates a ModalProgressDialog, sets its time range and passes it to RunBackgroundQuery, then returns query.EventTable without disposing the dialog. The capture editing method does the same with TriggerCaptureForm: it calls DataSet and ShowDialog and then drops the form. A form shown modally is only hidden when it closes, not disposed, so each call probably leaks handles and GDI resources until the GC finalizes it. Wrapping each form in a using block releases it deterministically, including when an exception is thrown. That seems simpler than adding explicit Dispose calls or try/finally.

The main edge case is lifetime. I am assuming RunBackgroundQuery blocks until the dialog closes, which happens once the query completes, so disposing right after it returns is fine. That still needs a quick check, and I will note it in a comment. query.EventTable belongs to the query, not the dialog, so it stays valid. For the capture form, DataSet edits cfg, which ShowConfig and ConfigChanged use afterwards, so the form is not needed past ShowDialog. A test should confirm that query results still come back and that the dialog ends up disposed.